The comment on the outputs block size says it follows the device with the most outputs of its own. The device model table gives at most 4 outputs today, yet the block holds 8. The comment should give the real reason for 8, so nobody shrinks the block to match.

DeviceBlockOutputs.OUTPUTS_COUNT is 8. Its comment says the fixed size covers as many outputs as the device with the most outputs of its own needs, citing MirevelDeviceModelConst.GetOutputsCount. The partition block comes up only as an aside. GetOutputsCount gives at most 4 today, so that rationale no longer matches the number. Someone reading it could cut the constant to 4, which would change the block's layout. The loops block is being cut to 8 at the same time because its count does follow the largest device. That makes the same edit look natural here, so the two blocks need different explanations.

I keep the constant at 8 and rewrite only the comment. It now says 8 is the most own outputs a device can have, namely the own outputs the partition block keeps masks for. It notes that GetOutputsCount tops out at 4 today, and that a device with fewer outputs leaves the rest at factory values. The matching comment in the other outputs block should point to DeviceBlockOutputs and GetOutputsCount in the same way. A test should pin OUTPUTS_COUNT at 8 and check that no model's GetOutputsCount exceeds it.